For exchange provider "02", the segregation allocation run ignores a rejected response (Status "1"). It only logs Content when Status is missing, and any later Status check works off a stale value from before. A rejection from provider "02" should stop the run with an error carrying the provider's message, as rejections do elsewhere.

Today the "02" branch deserializes lsResp into a dictionary and reads Status. If Status is null it logs the Content field, and it does nothing more. The existing comment says it plainly: dt1 is not refreshed on this path, so the later Status == "1" check sees whatever dt1 held before. A real rejection from provider "02" slips through, or gets judged on old data. The fix is to look at the dictionary's own Status inside the "02" branch. When it converts to "1", I throw an exception built from ResponseStatus with the response's Message.

I keep the null-Status logging exactly as it is. Message may be missing, so I read it with TryGetValue, and Convert.ToString turns a missing value into an empty string rather than a crash. I considered filling dt1 from the dictionary instead, but that would mean reshaping the "02" payload into a table just for one check. The comment needs rewording to match. Tests should cover three cases for "02": Status "1" throws and carries the message, null Status only logs, and any other status carries on.